Double-clicking a .cbz file fails to open it when the program's path or the file's path contains spaces, because the registered open command breaks the path apart. Also, after a load ends, the advanced COM port settings menu item becomes enabled again even when rescue mode is selected. Both should behave correctly.

The open command is registered as Application.ExecutablePath followed by " %1", with neither part quoted. The shell splits that command at spaces, so an install folder such as Program Files, or a file in a folder with spaces, reaches the program cut into pieces. I'll wrap both the executable path and %1 in double quotes. The loader test that reads the command back from the registry must expect the quoted form. Any association registered earlier keeps the old value until it is registered again.

The menu problem is in the two places that turn the controls back on after a load. Both set tsmi_advancedComPortSettings.Enabled to true unconditionally. Rescue mode probably disables that item when selected, but I still need to check the rb_RescueMode handler. Setting Enabled to !rb_RescueMode.Checked makes it match the current mode, without re-running the mode handler and its other side effects. A test should check that in rescue mode the item stays disabled after a load completes, and becomes enabled again in the other modes.